The PowerPoint assigned units, AU2x5110 among them, refer to interop types through a short `PowerPoint.` prefix: presentations, slides and the window-state and view-type enums. This prefix only works if some project-level import or alias supplies it, so the code is fragile and ambiguous about which PowerPoint is meant. We want every assigned unit to name the Office PowerPoint interop types unambiguously, so each file resolves on its own and all units read the same way. Behaviour must not change.

Right now AU2x5110 declares its presentation variables in Init, PreTest and Test as `PowerPoint.Presentation`. Init maximizes the active window with `PowerPoint.PpWindowState.ppWindowMaximized` once `ps` is not Nothing. All of these depend on `PowerPoint` resolving to the Office interop namespace. Probably that comes from a project-wide import or alias. If that import is dropped or changed, or if some other `PowerPoint` name comes into scope (for example one inside the `Jalralor.Editions.Mediaplus` namespaces), these declarations either stop compiling or bind to the wrong type.

The fix I prefer is to write the full `Microsoft.Office.Interop.PowerPoint` path at each use. I could add a file-level `Imports` alias instead. But the sibling units AU2x5407, AU2x5208 and the others are getting the same full-name treatment, and writing the name out keeps every reference readable with no extra setup at the top of the file. It is also consistent with how the code already writes `Microsoft.Office.Core.MsoTriState` in full. In this file there are just four uses: the three presentation declarations and the window-state enum. The logic stays exactly as it is. The null check before maximizing still guards only that step, and it still maximizes whichever window is active.

After the change I should search the file for any leftover bare `PowerPoint.` reference. That includes slide types or `PpViewType` in parts of the file I haven't touched yet. Other units probably need the same sweep. No new test is really needed. The build itself pins the change, ideally with the project-level import removed, and the existing runs of Init, PreTest and Test should behave exactly as before.